The Xio code does not build cleanly. It pulls in namespaces it no longer needs or that may not resolve. It also turns the integer backing-map copy mode into a CopyMode through a static helper that is expected on the CopyMode type itself. The Xio layer should compile on its own, and the copy-mode translation should keep working.

When the backing map is set up, this file reads ebmc.getCopyMode() as an int and passes CopyMode.CreateCopyModeFromBackingMapCopyMode(copyMode) to bm.setCopyMode. CopyMode is probably the enum from com.ibm.ws.xs.xio.protobuf, and a C# enum cannot hold a static method, so that call has nothing to bind to. I will move the conversion into a small internal static class in the Xio namespace, CopyModeUtil. I will not try to add it to the enum or keep it behind the IBM.VeltaNor.Caching.Utils import. That import looks unused after the move, so I drop it. Whether CopyMode still resolves in this file without that import needs a look.

The conversion switches on the BackingMapConfigurationConstants codes to COPY_ON_READ, COPY_ON_WRITE, NO_COPY, COPY_TO_BYTES and COPY_TO_BYTES_RAW. Any other code, including -1 for unset, falls back to COPY_ON_READ_AND_COMMIT. A test should check each constant's mapping and that -1 and an out-of-range value give the default. Across the Xio files I also remove stale usings, add IBM.Ws.Caching.Utils where RWLock is used, and alias ClientInfo.